Editing or deleting a saved purchase voucher should be refused when stock from one of its item batches has already been consumed. Today that guard does not work: both Edit and Delete go ahead even after consumption exists. The user should instead get the "Item - System Batch is in used, cannot edit/delete this Record" message and the voucher should stay unchanged, so stock history is not corrupted.

In POUpdtPUR, two places guard edits of a saved voucher (when AddMode is vbEmpty). Both count live rows in ictrancns whose sysbatchid belongs to this voucher, and they find those batch ids with a subquery that filters by brancode, vochtype, vochno and iscancel. That subquery reads ictraninw. The voucher's lines are written to ictran, keyed by branch, voucher type and number. ictraninw is probably the inward batch table and probably does not carry those voucher keys in a usable form. So the subquery returns nothing, the count stays at zero, and edit and delete are both allowed even when a batch has been consumed.

The fix is to point the subquery at ictran in both places. That keeps the filters the same and matches the sysbatchid values that the consumption rows reference. Joining through ictraninw would add a table without adding anything. Cancelled voucher lines and cancelled consumption rows remain excluded by the iscancel conditions.

A test should save a voucher and insert a live ictrancns row for its batch. It should then check three things: clicking Edit and Delete each shows the in-use message, the grid stays read-only, and glmast.iscancel for the voucher is still 0.